The odd-lot converted file is written wrongly in several ways. If a folder path is given without a trailing separator, the file name is glued straight onto the folder name. Once a row's shortages add up to more than its odd-lot quantity, the last line gets a negative quantity, and the check that should stop allocation compares the wrong numbers. The closing line for the leftover quantity lacks the M/N flag, and the next line can reuse its delivery number. The file has to hold correct, non-negative quantities in a consistent layout.

The converter builds the output name by concatenating the folder, the trimmed user id, today's date and "_Oddlot_Converted.txt". The comment admits that a caller-supplied path must end with a separator. The temp-folder fallback already does, but a path passed in from the UI or a test often won't, and the file then lands in the parent folder under a mangled name. Building the name with Path.Combine fixes this for both cases. A path that already ends in a separator still works, so I don't need to special-case it.

The allocation loop is the real bug. For each odd-lot row, dblOddlotqty is, as I read the surrounding code, the quantity still left to place, and dblSettledqty is the running total of shortage installments. The loop first adds the current installment to dblSettledqty. If that total is still within the row's Oddlotqty, it writes the installment. Otherwise it writes Oddlotqty minus the total, which is negative. The documented example shows it: quantity 10 with installments 6 then 7 writes 6 and then -3. The guard at the top of the loop compares dblOddlotqty, a remainder, against dblSettledqty, a cumulative total. Those are different kinds of number, so the guard can stop too early or let extra lines through.

The fix is to make everything work on the remainder. The guard becomes "skip once nothing is left" (dblOddlotqty > 0). When the running total passes the row quantity, the line carries dblOddlotqty, the amount actually left. That expression appears in both branches of the Clmtcmpid < 500000 split and again in the statement that reduces the remainder, and all three must change together. Otherwise the written value and the deducted value drift apart. With the remainder written, the deduction brings it to exactly zero, so the trailing "whatever is left" line is correctly skipped in the 6-then-7 case. I considered clamping the old difference with a max against zero. But that would still carry the mismatched guard and hide the intent, so I prefer the remainder.

The trailing line has two defects. Its comment says it puts the client group where the ISIN code and the M or N flag would go, and it writes only CLIENTGROUP and a tilde before the date. So the column count differs from the other lines, and anything splitting on "~" will misread it. I'll keep the client group in that position and follow it with the flag: "M" when CLIENTGROUP is "INS", otherwise "N". Whether that is exactly the rule the shortage lines use still needs a look before I settle on it. The line also writes newdeliveryno without advancing it. If the next row has no shortage allocations, its own trailing line reuses the same delivery number. Post-incrementing in that line keeps the numbers unique across rows.

Edge cases: the earlier "dblOddlotqty < 0 || lldrSortage == null" skip is unchanged, so a row with no shortage rows never reaches the trailing line at all. A row whose shortages exactly match its quantity should produce no trailing line. Quantities are doubles, so an exact-zero remainder depends on the installment values adding up cleanly. For the integral quantities this data carries, that is probably fine.

A test should run the conversion with a folder path that has no trailing separator and check that the file appears inside that folder. It should feed a row with quantity 10 and installments 6 and 7 and expect 6 and 4, with no trailing line. It should also cover a row whose shortages fall short, expecting a trailing line that carries the client group followed by the M or N flag. Finally, two consecutive rows with trailing lines should get distinct delivery numbers.